Loading a saved game does not properly restore stock exchanges. The save keeps which exchanges are open and who their members are, but the manager that pays them out is not told about them again. It also outlives the game, so exchanges left over from the previous game can linger. Estimated incomes are not saved, so after a load they are probably missing or stale. The wanted outcome is that a loaded game keeps each open exchange, its members and the same estimated money income as before saving. Without this, saving and reloading silently changes a player's economy.

Today `OpenDefaultStock(bool isLoadGame)` does real work only for a new game. It walks `GlobalManager.Instance.Countries.Gplayers` and calls `OpenStockExchange(true, false)` on each player's exchange. When `isLoadGame` is true it returns at once. It never touches `openStockExchanges`. The exchange objects come back from the save still marked open and still holding their members. The manager's list, which I take to be what the tick and income code iterate, is never rebuilt for them. Since the manager outlives the games, that list may also still hold exchanges from the game that was running before the load.

So there are two causes. The list is never cleared, and on load nothing re-registers the exchanges that are open. Incomes are not part of the save either, so even a registered exchange would show a wrong `EstimatedMoneyIncome` until something recomputes it.

I could add the incomes to the save format, but that is more state that can drift from the members it is derived from. Recomputing from the restored members is simpler, and the code already has `RecalculateIncome` for that. I also considered clearing the list when a game ends. Clearing at the top of `OpenDefaultStock` covers both new and loaded games in one place and does not depend on some teardown path being reached. So the method will read `players` once, clear `openStockExchanges`, and then branch. On load it adds every exchange whose `IsStockExchangeOpen` is true through `AddStockExchangeToList`, then calls `RecalculateIncome` and returns. The new-game path keeps its loop as before, except that it now starts from an empty list. I still need to look at whether `OpenStockExchange` itself adds to the list, so that the new-game path does not double-register. I also need to confirm that `AddStockExchangeToList` has no side effects, such as notifications, that would be wrong during a load. The doc comment should say that incomes are estimated again and that the list holds only this game's exchanges.

The test is an end-to-end round trip through the real UI. It starts with the required project, opens the exchange and invites BETA, and records `EstimatedMoneyIncome`. It saves through `PauseMenu.ShowSaveWindow` and `SaveWindow.CreateNewSave`, using the name pre-filled in the window's `InputField`, and waits until `saver.IsSaveExist` reports it. Then it refreshes the saves and loads that entry. It waits for a new `UnityUiRoot` instance and for `gameStage` to reach `actualyGame`. It asserts that the exchange is open, that BETA is still a member (looked up again by name, since the player objects may be rebuilt), that the income matches, and that `PlayerLoopRunner.Exceptions` is empty. It deletes the save file via `GetSavePath` so that runs do not pile up saves. The income equality is the key assertion, since it fails if the recalculation is skipped.

While in the test file I'll tidy the helpers. `GetText` only forwards to `GetField<Text>`, so I'll call that directly and drop it. I'll inline the `ownerRow` local. `MemberRow` currently also requires the parent to contain a "Remove" child. I'll drop that check, which relies on member rows being the only place a "Name" text shows the country's name. That needs a check, because `SingleOrDefault` throws on duplicates.

Edge cases: a save where no exchange is open leaves the list empty with nothing to recompute. Loading twice in a row should not accumulate entries, because of the clear. A new game started after a loaded one also no longer inherits old entries.